The TCP response parser only gives up on an idle connection if nothing but whitespace has arrived. Once a response has started, a peer that stops sending mid-message keeps the read loop waiting indefinitely. A stalled partial response should also time out, counted from the last received byte, so that callers are not hung by a half-sent reply.

Right now the read loop tracks only startTime. When no byte is available, it breaks out only if readLine.Trim() is empty and (DateTime.UtcNow - startTime).Seconds has reached TCP_PARSER_TIMEOUT_SECONDS. Once any non-whitespace character has been appended, that condition can never hold again, so a sender that goes quiet partway through leaves us looping with no exit through that path. I could simply drop the emptiness check and time out from startTime, but then a long, steadily streaming response would be cut off even though bytes keep coming. What I actually want is an idle timeout, so I record a lastByteTime, start it at startTime, refresh it after every appended character, and add a second break for the non-empty case that measures from it.

I keep the existing .Seconds use and not TotalSeconds, and the comment already notes that a wait of a minute or more can slip past. I update the comment so it describes both timeout cases. A test should feed a few non-whitespace bytes and then stall, and expect the loop to exit. A second test should keep bytes trickling in at intervals shorter than the timeout and confirm the read is not cut off.